The statistics menus use confusing local names and redundant casts. The variable holding the Dry season name is called `currentMenu`, which suggests it holds a menu. The title font size is cast to int when it already is one. Readers are misled, so rename the variable and drop the noise, without changing behaviour.

In Start, the animal statistics menu builds its close-button style from "HayButton" plus a string. That string comes from `Datas.Seasons.Dry.ToString()`, but it is stored in a local named `currentMenu`. The comment right above already explains that it is the Dry season name. So the name works against the comment, and I want to call it `season`. The `_Titles` font size is `(int)(height * 1 / 18)`. `height` is an int, so the expression is already integer division, and the cast does nothing. Dropping it leaves the computed size the same. I'm keeping the `* 1` as it is, so the line still reads like its neighbours.

The farm statistics menu has the same two lines, so I'm making the same edits there to keep the pair consistent. Behaviour should not change. The style lookup still uses the Dry suffix, and every font size is computed exactly as before. No new test is needed. A quick visual check that the close button and titles render as before is enough.